Several identifiers in the CPS_NoneDisplay code are misspelled: the auto-volume setting is called VolumnAuto and the frequency-measure flag is MearsureFreq on the channel and on the five VFO slots. Related names such as the enabled-channel counter and the control-binding method are also misspelled. The misspellings spread through the save/load, copy, device-buffer and UI-binding code, making it harder to search and easy to get wrong. The names should be spelled correctly everywhere. Saved configuration files, device reads and writes, and the settings form's checkboxes must keep working exactly as they do now.

This file saves and loads the application data as XML. The save side writes each field with WriteAttributeString, using attribute names taken from the nodeIntercomBasicInfo and nodeOfVFOChannelInfo / nodeOfChannelInfo arrays. The load side reads the values back by position with GetAttribute and parses them with byte.Parse or bool.Parse. It then copies the parsed temporary object field by field into dat. Along the way it touches intercomBasicInfo.VolumnAuto, channelInfo[j].MearsureFreq, and vfoChannelInfo.MearsureFreq through MearsureFreq4. Each of those appears in three places in this file: the write, the read, and the copy-back.

The problem is spelling, not behaviour. "Volumn" and "Mearsure" are typos that have spread to every layer. They show up in the data classes, this serializer, the form that copies a DataApplication, the EEPROM buffer packing, and the checkbox bindings. The same sweep also fixes g_EnalbeChannelNum, bingDingTheControls and checkBox_VolumnAuto elsewhere. I want to rename the properties themselves and then update every reference to them, rather than add correctly spelled aliases next to the old names. Aliases would leave two names for one value, and with the data bindings that is a trap, because a control could end up bound to one name while code writes the other.

The rename does not change the XML format. The attribute names come from the node arrays, not from the C# property names. Reading is positional, so renaming VolumeAuto or MeasureFreq does not change which attribute index feeds which field. I should still check the node array contents and leave them alone, so existing saved files keep loading. The device buffer side is in the same position: the bit packing at 0x40 and 0x107 does not depend on the names. Only the property name and its comment change there.

The riskier part is string-based data binding. The settings form binds checkboxes with DataBindings.Add and a property name passed as a string, such as "VolumnAuto" and "MearsureFreq". A comment there already warns that the string must match the class property exactly. The compiler will not catch a stale string, so the binding would only fail at runtime when the form builds its controls. Every "MearsureFreq", "MearsureFreq1" to "MearsureFreq4" and "VolumnAuto" literal must become the new spelling. The checkBox_VolumnAuto control is being renamed to checkBox_VolumeAuto, so its designer file and any event handlers that use it need the same update. Any INotifyPropertyChanged raising that passes the old name as a string inside the data classes probably needs updating too, and still needs a look.

Beyond this file, I need to update the data class definitions, the copy routine in the main form and the buffer conversion code. Any other caller of bingDingTheControls or g_EnalbeChannelNum must also move to the new names. After the edits, a project-wide search for "Volumn", "Mearsure", "Enalbe" and "bingDing" should find nothing except perhaps intentional comments.

Tests should pin down three things. First, saving and loading a data set with non-default VolumeAuto and mixed MeasureFreq values on several channels and on all five VFO slots gives back identical values. Second, a file saved before the rename still loads with the same values. Third, toggling the auto-volume and measure-frequency checkboxes updates the bound data objects, and loading data updates the checkboxes, which shows the binding strings resolve.